The dependency property registrations in our tool and ribbon controls are cluttered with redundant casts on their default values, such as wrapping an already-boolean expression in an extra bool cast. This noise makes the registrations harder to read and review. I want these declarations cleaned up so they read plainly, with every property keeping exactly the same default value, metadata flags and runtime behaviour.

In this control, MeasureToolAllowedProperty and MeasureToolAvailableProperty pass a default of (bool)(false != default(bool)) to FrameworkPropertyMetadata. The inner comparison is already a bool, so the outer cast does nothing. The value gets boxed to object for the constructor either way, and the default is false in both cases. The boxed value is still a bool, so WPF's check that the default matches typeof(bool) keeps passing. The AffectsRender option stays. I drop only the cast. The comparison reads oddly and could become a plain false, and it is unclear why it was written that way. But this pass is about redundant casts, so I leave the expression as it is. The default still evaluates to false.

The same cleanup runs through the sibling controls. There the risky case is removing typed null casts. A bare null with a FrameworkPropertyMetadataOptions second argument has to bind to the object-default overload and not to a callback overload. The options-typed second argument should settle this, but each site still needs a look. A small test should register-read both properties here and assert DefaultValue is false and AffectsRender is still set in the metadata.